Two problems show up when working with payment arrangements. First, opening a historic copy of an arrangement should leave it fully read-only, but only the record action is reliably hidden. Edit terms, unarrange, rearrange and update transaction can still appear depending on the arrangement's status. Second, when a user edits a transaction and then adds several new ones in a row, each added row should get its own fresh key. Both behaviours need to be fixed and covered by tests.

In SetPageReadOnly, the historic-copy branch (parent key above 1) hides the action labels. The Unarranged check that follows is a separate if, not a continuation of it. So for a historic copy whose status is not Unarranged, the else path can make edit terms and unarrange visible again. Chaining the Unarranged check as an else if keeps one flow and lets the historic branch win. The existing historic-record test only asserts on lblRecord. I'll widen it to assert that lblRecord, lblEditTerms, lblUnArrange, lblRearrange and lblUpdateTransaction are all hidden.

For transactions, the add path sets gcRowState to Mode.ADD and adds the row to p_dtArrangementTransaction, but never commits the table. The rows stay in the Added DataRowState, and the next add probably derives its key in a way that ignores or collides with uncommitted rows. Calling AcceptChanges after Rows.Add fixes that. Pending-save tracking should still rely on the gcRowState column, though whether anything reads DataRowState needs a look.

The new test opens arrangement 2, edits row 3, then adds installments at 40 and 50 days. It pins the grid key order as 2, 3, 5, 6, 4. That shows distinct new keys 5 and 6, placed by date ahead of the existing row 4.